The hero icon's experience bar animation keeps running after the icon is uninitialized or destroyed, and a new animation can start with leftover timing state from the previous one. Once the icon is torn down, the update callback should stop. Each animation should start fresh.

When the experience proportion changes, the code computes a speed, sets sldExp.value to the current proportion, and registers ChangeScb_EXP on GameTimer.Instance.UpdateCallBack. Nothing unregisters it when UnInit runs or when the MonoBehaviour is destroyed. Whether ChangeScb_EXP removes itself once it reaches the target still needs a look. If it does not finish first, the global timer keeps calling into a torn-down or destroyed component, and that probably touches a null slider. countTime also carries over between animations, so a second run starts partway through.

I will reset countTime to zero right before registering, and call UpdateCallBack.Del(ChangeScb_EXP) in UnInit and in a new OnDestroy. I assume Del is harmless when the callback is not registered, and that should be confirmed. A test should pin down that after UnInit or destruction the callback is no longer invoked, and that a repeated animation begins from zero time.